The Gen3 mirror task reports transfer statistics that can't be trusted. During catchup, files are copied on several threads at once, and the sent-file and sent-byte counters drift from the true totals. On the large-file send path, the per-task totals are never updated at all, so files and bytes sent that way go missing from the summary. The small-file send path also doesn't release the buffer it reads each file into, so memory use grows over a long mirror run. The counters should be accurate no matter which path sends a file, and the buffers should be freed.

In the catchup path, each file is copied inside a lambda that, judging by AdvancePositionThreadSafe and the concurrency namespace, probably runs in parallel. After the copy, the lambda bumps FilesSent and totalFilesSent and adds the file size to totalDataSent, all with plain read-modify-write. Concurrent increments lose updates, and the long addition is not atomic either. I'll add a private readonly lock object and put all three updates inside one lock. I prefer that to Interlocked because FilesSent looks like a property, so Interlocked can't take a reference to it. One lock also keeps the three values consistent with each other. UpdateMessageFromFileCountForCatchup stays outside the lock. It only reads the values for display, and slightly stale numbers there don't matter.

In the small-file sender, ReadSmallFile hands back a byte array plus a separate length, and the MemoryStream is built over only length bytes. That strongly suggests the array is a pooled buffer, probably from BufferManager in the GCUtils namespace, and nothing ever returns it. I'll move the sfdbData variable out of the try so a finally block can see it, and return the buffer there only when it is non-null. That covers three cases: a successful send, the failure branch that writes a zero length and counts the file as missing, and a throw from ReadSmallFile before anything is assigned. I still need to confirm that ReadSmallFile really rents from BufferManager, and that no caller keeps a reference to the buffer after the method returns. A MemoryStream left undisposed over a buffer that has been returned is harmless here because it doesn't outlive the finally.

The large-file path copies the file stream to the network and increments FilesSent, but it never touches totalFilesSent or totalDataSent. I'll add the bytes actually transmitted, fs.Length - resumePos, so resumed transfers aren't counted twice. I'll increment totalFilesSent next to FilesSent. That path looks sequential, so it doesn't need the lock. I should check whether it can ever run at the same time as catchup, because if it can, these updates need the lock too.

Tests should cover three things. First, run catchup with many files in parallel and check that totalFilesSent and totalDataSent equal the file count and the summed sizes. Second, send a large file with a nonzero resume position and check that only the remaining bytes are counted. Third, check that the small-file buffers go back to the pool on both success and failure.